When the wiki API reports an error, the ApiException we throw has an empty message: the code and module come through, but the server's explanation does not. Every API error, including each one gathered into an AggregateException, should carry the server's human-readable error text as its message.

JsonErrData is filled by Json.NET's case-insensitive name matching and exposes Code, Info and Module. The error objects the API now returns probably use the newer error format, where each entry has code, text and module and no info field. Info therefore stays Nothing, and ApiException is built with an empty message. The login path shows the same shape, since its reason is an object with a text field. I'm renaming the property to Text rather than keeping Info and adding a JsonProperty attribute, because the class comment already relies on names matching the JSON fields. I'll update that comment so it lists text.

Both places that build exceptions need to read Text: the single-error throw and the loop that fills the AggregateException. A test should pin both the code and the message. Patrolling a nonexistent rcid such as 99999 should give ErrorCode "nosuchrcid" and a message that contains "99999".